The web service integration tests build a two-step process in which both SUBMIT and REVIEW are plain manual activities. In real processes the first step is usually filled in by the requester through a web form, and the test then completes it with an output decision. As written, the fixture never exercises an application-backed activity, and every context parameter it sends is labelled as an input even when it is returned as an output. The test process should look like a realistic one: a form-based submit step whose returned decision is marked as an outgoing parameter.

Today the one-time setup inserts a WFPROCESS, a few WFRELDATA items, and two WFACTIVITY rows from a tuple array. Both rows have ID_ACTIVITY_TYPE hard-coded to 'MANUAL' and no ID_APPLICATION. SUBMIT has ID_ACTIVITY 1, the requester participant and PUSH_AUTO_INITIATOR. REVIEW has ID_ACTIVITY 2, the actor and PUSH_AUTO_HUMAN. WFACTIVITY_PARAM maps a DECISION parameter on activity 1 as direction 'OUT' to a reldata. The Context helper builds the NewDataSet XML, though, and always writes direction IN. CompleteActivityInstance on activity 1 therefore sends DECISION labelled IN, even though the activity declares it as OUT. The test gets by for now, but it does not describe what the process is supposed to do.

Two things need to change. SUBMIT has to become an APPLICATION activity tied to a real WFAPPLICATION row. The DECISION payload has to carry direction OUT. For the application I allocate an id with the existing Next helper on WFAPPLICATION/ID_APPLICATION, the same way the participant and reldata ids are allocated. I insert it as a WEBAPP type with URL 'form.aspx', ACTIVE 'Y', and a name suffixed with processId so it doesn't clash with other runs. The id goes in a new form field next to processId and the other fields, because teardown needs it.

For the activity loop I could add a second, separate insert for the application activity. I'd rather widen the tuple to carry the activity type and the application id, so both rows still go through one parameterized statement. REVIEW has no application, so that slot gets DBNull.Value. Because one tuple element is int and the other is DBNull, the array's element type won't infer unless I cast the form id to object in the first tuple. A short comment saying SUBMIT is a web form and REVIEW is manual is worth keeping, since the type column alone doesn't explain the intent.

Context gets a direction argument instead of a hard-coded IN. StartRequest passes IN for AMOUNT, which keeps its current behavior. The completion call passes OUT for DECISION, matching the WFACTIVITY_PARAM row. Making direction explicit at every call site seems better than adding a second helper, because there are only two callers and they differ only in that one value.

Teardown deletes by ID_PROCESS from a list of tables, and WFAPPLICATION isn't keyed by process. So it needs its own delete by ID_APPLICATION. That delete must run after WFACTIVITY is cleared, or a foreign key from WFACTIVITY.ID_APPLICATION could probably block it. Putting it right after the per-process loop handles that. One edge case remains: if setup fails before form is assigned, the delete uses 0. It just matches nothing, the same as the other cleanup statements in that situation.

The existing end-to-end test should keep pinning down the same behavior. The request starts and shows up in the in-progress list, and its context contains 150. Completing activity 1 with DECISION=approved writes "approved" into the context and leaves activity instance 1 in state closed. What's new is that all of this now runs against an APPLICATION activity. I still need to check how the engine handles that type during start and completion. For example, it may treat APPLICATION activities differently when pushing them to the initiator, and the assertions should still hold if it does.